On the Repair Finish Tag page, the status messages are swapped. A freshly scanned tag that still needs repair shows "Tag has already been repaired." on yellow. A tag whose ID already equals the built finish tag shows "Valid tag to repair." on green. Operators get the wrong message, so the two results need to show the correct text and colour.

In frmMain, the handler for a scanned tag compares mo_RepairFinishItem.FinishTagId with the tag just read, using EPCMemory.Compare. Zero means the tag already equals the built finish tag, which means it has been repaired. Today that branch paints the label PaleGreen and says "Valid tag to repair." The other branch says "Tag has already been repaired." on yellow, yet it is the one that enables btnRFTRepair. So the labels and colours are swapped, while the button logic is already right. The fix is to swap the colour and text between the branches. btnRFTRepair.Enabled = True stays in the non-equal branch.

The existing test in JobsKillRepairPaintTests only waits for btnRFTRepair.Enabled, so it never catches this. I'll make the wait also require "Valid tag to repair." before the repair. After "Tag updated.", a rescan should report "Tag has already been repaired." with the button disabled. That relies on something else clearing Enabled before the scan, which I should confirm.